When saved disease-trail textures are loaded before the render textures exist, every trail layer comes back with the same image instead of its own. Each layer should be restored from its own saved data, and textures used only during loading should not leak. A restore or reload that runs before the buffer arrays are set up also needs to stop failing on missing arrays. This matters because saved trail state is currently corrupted or lost on reload, and memory grows with repeated loads.

In the load path, when `renderTextures` is null or shorter than the index, the code stores `infectionTex` into `loadBuffers[i]`. The existing comment admits that every entry refers to the same Texture2D, which is destroyed afterwards, so later layers overwrite earlier ones. `Initialise` then blits `loadBuffers[i]` into each target and ends up with the last-loaded or already-destroyed image for every layer. The cause is aliasing one shared texture across all slots. I give each slot its own `Texture2D(1, 1)` and call `LoadImage(textures[i])` on it, so the data lives past the shared texture's destruction. I copy from the raw bytes instead of trying to keep `infectionTex` alive, because that object is reused for every index and cannot stand in for more than one layer.

Since these per-slot textures now own their data, `Initialise` has to `Destroy(loadBuffers[i])` right after the blit, or each load leaks one texture per layer. The same kind of leak shows up in the monochrome-skip branch: it `continue`s with `tempBuffer` still allocated. I destroy it there and null it, so any later check of `tempBuffer` does not see a dead reference.

The restore loop reads `buffers.Length` without a null check, and the unbuffering step writes into `bufferedRTs` while only checking `renderTextures`. Either array may be null if the coroutine runs before it is allocated, so I guard both. A test should load distinct per-layer textures before `Initialise` and check that each render texture matches its own source. It should also confirm that repeated loads do not grow the Texture2D count, and that the restore coroutine copes with null `buffers` and `bufferedRTs`.